The settings screen's code is hard to read. Many locals carry meaningless names like flag, list, list2, dictionary3, array2, component2 and result2. This is worst in the code-redeem result handler, where the server JSON is turned into reward dictionaries, and in the sound and music toggles. Reviewers can't tell at a glance what each variable holds, which slows fixes and invites mistakes. Give these locals descriptive names, and drop a pointless temporary where it adds nothing. Behaviour must stay exactly the same: the same UI, analytics and stored reward data.

The settings code works, but its locals say nothing about their contents. In the start-up path a bool called flag is hardcoded to true and fed to the animator's "IsAndroidPlatform" parameter and, negated, to m_TopSeedLogo. In the code-entry handler another flag tracks whether the typed code's length sits within nbCharactersMin and nbCharactersMax. It drives the text colour and the "IsValid" animator bool. In the redeem result handler result2 carries the analytics result string, and a nested flag records whether the response was parsed. Around that sit dictionary, dictionary2, dictionary3, list, list2, array and array2. Three unrelated things share the name flag across methods, and that is the real source of confusion.

I'll rename each one for what it holds. The Android flag becomes isAndroidPlatform, the length check becomes isValidCode, and result2 becomes codeResult. The parse flag becomes contentParsed. In the parsing loop the top-level object becomes response and the "content" list becomes contentEntries. The accumulated list becomes rewards, each built dictionary becomes reward, the raw entry becomes entry, and the copied key and value arrays become keys and values. In the segmentation check the split list becomes segmentIds. In the SFX and music toggles array becomes sfxObjects or musicObjects, and component becomes audioSource. The MatchSpeedChoiceContainer lookup becomes speedChoiceContainer. For m_SpeedUnitButton, the component local is used exactly once, so I'll chain GetComponent<LateUpdateAnimatorTrigger>().SetTrigger("Initialized") directly. Its null behaviour is unchanged, since the old code also called through without a check.

I'm deliberately not restructuring anything further. I could replace the key and value array copying with a foreach over the dictionary, or pull the parsing into its own method. Either would change iteration details or exception boundaries. Right now any exception inside the parse, including Enum.Parse on "reward_type" or indexing rewards[0], lands in the inner catch as EXCEPTION_HAPPENED. Moving code could shift what gets caught where. A pure rename keeps every branch, comparison and call order identical, which is what I want from a readability pass.

There are edge cases to respect even in a rename. The lambda in segmentIds.Exists captures nothing renamed, so it is fine. The loop index names i and j stay. The comments in the parse block mention "flag" by name, so that wording has to move to contentParsed, or it will mislead the next reader. I must make sure no new name collides with a field or an outer-scope local. codeResult and contentParsed are new within that method. result and type already exist and stay. The two toggles each declare audioSource in separate methods, so there is no clash.

Nothing outside this file should need to change. Everything renamed is a method-local, and no public member, serialized field or string key is touched. The animator parameter names, the "reward_code" and "reward_type" keys, and the analytics enum values all stay as they are.

A test should pin down the behaviour the renames must not alter. Feeding a response whose "content" holds two entries should store two reward dictionaries, each with a "reward_code" matching the typed code. Analytics should get Hybrid and Success. A single entry should derive the type from its "reward_type". A response without "content" should append the deserialize error, with the result reported as ErrorInvalid. A JSON null value should be stored as an empty string. For the code field, a length within the configured min and max should set the valid colour and IsValid true. Toggling sound off should mute every AudioSource on objects tagged m_SFXTag.